Every enemy's `Stat()` method uses the same wave-scaling formula, but each script names the local multiplier differently. The names include `mod`, `WaweBonus`, `multipliers`, `PantySchot`, `f` and `scaler`. That makes the scripts hard to compare and search. The rat script's summary comment is also wrong. It says the multiplier grows 1% per five waves, but its own wave-12 example shows 1.10. Please give the multiplier one clear name in all enemy scripts and correct the rat comment. Enemy stats must not change.

In the rat script, `Stat()` computes `1 + (wave.wavenum - (wave.wavenum % 5f))/100f` into a local called `mod`. It then multiplies the first three entries of `Stats` by it for `RatTypes` 1 to 4. The other entries are constants. Taking off the remainder means the value only changes at multiples of five, and each step adds 5/100. So the increase is 5% per full five waves, not the 1% the summary says. The comment's own example, wave 12 giving 1.10, already follows the 5% reading. Only the rate word is wrong, so I'll change that, keep the example, and leave the sentence about types outside 1 to 4 as it is.

The werewolf, bat, big bag, big bat and little spider scripts compute the same expression under other names. I'm using `waveBonus` everywhere because it says what the value is and is closest to the existing `WaweBonus`. I'm not moving the formula into a shared helper. That would tie the enemy scripts to a new dependency, and what's needed is a readable, consistent name with no behaviour change. Every use of the old local in each `Stat()` has to be renamed, and comments that mention the old name, like "f = 1.1" or "the scaler is 1.10", should mention `waveBonus` instead. Other enemy scripts probably use the same pattern and still need a look.

This is a pure rename plus a comment fix, so nothing should change in play. A test should pin `Stat()` output at the step edges. At wave 4 the multiplier is 1.0, at wave 5 it is 1.05, and waves 10 to 14 all give 1.10. For rat type 1 at wave 12, that means `Stats[0]` equals 1800 × 1.10 and `Stats[3]` stays 3.